The generated wrapper for the Java LoginProvider class is harder to read than it needs to be. Its finish and login methods are full of casts that add nothing: the wrapper's own handle is cast through the Java object base type, and each login argument is cast to the Java object interface before being wrapped. One comment describes the login call as "nonvirtual-free", which is confusing and misdescribes how it dispatches. I want this wrapper tidied to the plain style of the other binding files, with the comment made accurate, while finish and login behave exactly as they do now.

Today finish looks up its method ID from class_ref and calls JNIEnv.CallVoidMethod on ((global::Java.Lang.Object) this).Handle. login builds a three-element JValue array from (IJavaObject) p0, p1 and p2, then makes the same kind of call. The wrapper probably already derives from Java.Lang.Object, so Handle is reachable directly. GSObject, the boxed java.lang.Boolean and the ProviderCallback are probably all Java object types already, so the casts look redundant. Nothing is broken. The code is just noisy, and the comment "A nonvirtual-free CallVoidMethod" reads as if the call skips virtual dispatch. It does the opposite: a plain CallVoidMethod goes through the Java object's own vtable, so a Java subclass's login runs.

I will refer to Handle directly, pass the arguments to the JValue constructor without casts, and reword the comment to say this is a plain, virtual call. The real risk is overload resolution. JValue has several constructors, and dropping a cast only keeps behaviour if each argument still binds to the IJavaObject one. The Boolean argument matters most, because it is the boxed type and must not slip to a bool or primitive overload. That overload is also what lets a null argument reach Java as a null reference. I also need to check that nothing in the class or its bases hides Handle, because the old cast would have sidestepped that.

The other binding files are getting the same kind of tidying: clearer local names, and the bool or int temporaries dropped from the static field setters. This file needs nothing beyond its own edits. It should compile cleanly. A test should pin down that finish still runs the Java implementation, that login with a null GSObject, a null Boolean and a null callback passes null references, and that a Java subclass's login override is the one called.